Scripts written in upper case are not always turned back into the right method names when several script interfaces are loaded together. If one interface has a short name, such as wireframe "line", that appears inside a longer name of another interface, such as drawing "setlinewidth2", the longer name gets mangled and the script breaks. Every interface's method names should be restored correctly.

Right now Preprocess first strips whitespace before "(" outside string literals. Then it walks the commands one interface at a time. Within each interface it replaces upper-case method names with their real names, longest first. That ordering only holds inside a single interface. If wireframe comes before drawing, wireframe's "line" is replaced first. That turns "SETLINEWIDTH2" into "SETlineWIDTH2", which no longer matches drawing's upper-case "SETLINEWIDTH2", so the call stays broken.

The fix is to flatten the methods of all commands with SelectMany and sort the whole set by RubyName length, descending, before replacing. A per-interface loop with cross-checks would be more complicated and would gain nothing. Names of equal length cannot contain one another unless they are identical, so ties don't matter. A test should load the wireframe and drawing interfaces in that order, run "LINE(...)" and "SETLINEWIDTH2(2)", and expect both lower-case names.